Some local names in the game-over screen do not say what they hold. `scoreDelay1` carries a stray numeric suffix even though only one score delay exists. `tmpDist` is really the gap between the counted-up score and the final score. `rs` in `saveScore` is the new best score, or zero when none was set. Anyone reading the count-up animation or the achievement check has to work these out from context. Please give them names that describe their contents. Nothing the player sees or hears should change: not the score animation, not saving, not leaderboard reports.

The game-over screen counts the displayed score up toward `InGameStatics.score` in steps. A field, `scoreDelay1`, builds up `menuDeltaTime`. Until it reaches 0.05 the method returns early. After that, the score text pulses to 1.5×, the delay resets to zero, and a local, `tmpDist`, takes the remaining difference. That value picks a step of 2000, 1000, 100, 10 or 5, falling to a step of 1 when the gap is 5 or less. Separately, `saveScore` switches on `GameData.CurrentGameMode`. When a mode's stored score is beaten, it stores the new value, sets `isBestScore`, copies that value into `rs`, and reports it to the matching leaderboard if social features are on. After the switch, `rs` decides whether `NerdGPG` unlocks `ACHIEVEMENT_SCORE_ID`.

None of this is wrong in behaviour. The names just make the reader do extra work. The "1" in `scoreDelay1` suggests a sibling delay that does not exist. "tmp" and "Dist" say nothing about a score gap. "rs" is opaque, so the existing comment has to explain that it stays 0 unless a new best was set. I'll rename them to `scoreDelay`, `gap` and `newBest`. These describe the contents directly, and the comment can then refer to `newBest` by name. The step comment already talks about "a gap of 2500" and "a gap of 100", so `gap` lines the code up with its own explanation.

I considered going further: folding the four near-identical mode cases into a table, or turning the step ladder into a loop over thresholds. Both would touch control flow. That is a different kind of change and harder to check by eye. A pure rename lets me confirm by reading that every comparison, constant, assignment and call is unchanged. So I'm keeping this to names and the one comment that mentions the old name.

Scope needs care. `scoreDelay1` is a private field, so I need to find every use in the class. The declaration and the count-up method are the ones I know of, but I should search the whole class before renaming, and probably the rest of the project too. Unity serializes public fields, but this one is private and not marked for serialization, so renaming it should not affect saved scene or prefab data. `tmpDist` and `rs` are locals, so their scope is just their method. The same tidy-up applies in a few other places. In the in-game menu, a smoothed speed is misleadingly called `deltaTime`. In the player car, `tmpVal` and `tmp` become `currentSpeedFactor` and `dist`. The police car drops its `fd` alias and its `steer` temporaries in favour of the values they copy. The camera loses a redundant `* 1` and a temporary vector. None of these change arithmetic.

A few edge cases still need checking by reading. The early return on the delay has to compare against the renamed field and not against a stale name. The `gap > 5` branch and the implicit step of 1 have to keep their order. In `saveScore`, every case must assign `newBest` from the same `GameData.ScoreN` it assigns today, and the achievement block must read `newBest` in all three comparisons.

There is no automated test around these menus today. A useful test would set `InGameStatics.score` and step the count-up with fixed deltas. It would check that the displayed score never passes the target, that a gap of 2500 moves by 2000 and then by 100s, and that nothing moves before 0.05 has built up. For `saveScore`, a test would check that a new best in each mode updates the right stored score and sets `isBestScore`, and that a non-best leaves it false. Both should give the same results before and after the rename.